When a new progress dialog is started while the previous one is still closing, for example from the old form's FormClosed handler, the old dialog's thread finishes afterwards and marks the shared progress state as closed. The new dialog then counts as closed at once, and SetProcessValue returns false for it. Starting a run with only a title also keeps the tip text from an earlier run. Each StartScrollBar call should give an independent run that an earlier dialog cannot close. A title-only start should show no leftover tip.

Each StartScrollBar overload now resets the fields of the one static m_ProcessValue, setting m_dbValue and m_iCloseFlag to 0, and then starts a thread running RunScrollBarForm. That thread passes the same object to the form by ref through SetProcessSpeed. After ShowDialog returns, it sets m_iCloseFlag to 1 with Interlocked.Exchange so that a dialog the user closes also reads as closed. The trouble is that this final write goes to whatever m_ProcessValue holds at that moment. If a new run has already reset the flag, the old thread sets it again and the new dialog is shut down. The current test works around this by joining the earlier m_thread before it starts, which hides the case rather than fixing it.

I would rather not add a run counter or compare threads. Instead, each StartScrollBar assigns a fresh CProcessValue before it starts the thread, and RunScrollBarForm copies m_ProcessValue into a local as its first step. That local goes to the form and receives the final close flag, so a late write from an old thread only lands on its own object. The assignment happens before Thread.Start, so the new thread picks up its own object. A second StartScrollBar arriving before that first read could still make two threads share one object, so I will probably leave that race aside. I also need to confirm that SetProcessValue and CloseScrollBar read m_ProcessValue each time and do not cache it, and that the form keeps the reference it is given. While editing the title-only overload, I will clear m_strTip there so an old tip does not carry into the new run.

The test should start a new run from the old form's FormClosed, with no join beforehand, and then join the old thread. After that, SetProcessValue(40) must still succeed, and a different, visible form must appear. Closing that form must make SetProcessValue(60) return false, and the form's closed event must be signalled.